When an invoice references another note, the generated NF-e file for the 3.10 and 4.00 layouts has to place NFref where the layout orders the ide group: right after cMunFG and before tpImp. It has been emitted after verProc, which makes the file fail schema validation. I want coverage that pins the correct position for both layouts, so a referencing invoice always produces a schema-valid file and the wrong order cannot quietly return.

The generator in ActGerarArquivoEletronicoNFESv builds the ide group for the selected layout. For a note with a NotaFiscalEntradaReferencia, NFref has landed after verProc, and the schema rejects that. The element order in ide is fixed by the layout, and NFref belongs between cMunFG and tpImp. I still need to check that the generator puts it there for both VERSAO_310 and VERSAO_400. No production code changes with this test, so if either path still emits NFref after verProc, that branch needs a look. The test's main job is to lock in the order so it cannot regress.

The test builds an original entry note with an access key from ChaveAcessoNFe. It links that note to the fixture's nota through a NotaFiscalEntradaReferencia, then runs Gerar once per version and parses the "Arquivo" column as XML. Checking the neighbours of the element is tighter than only checking that NFref exists. It asserts there is exactly one NFref, its text is the referenced key, its previous sibling is cMunFG, and its next sibling is tpImp. I put the version string into the compared text so a failure says which layout broke. I use NextSibling?.Name so a missing following element gives an assertion failure rather than a null reference. One thing I am unsure of: if the ide fields carry whitespace nodes, sibling checks could see text nodes. XmlDocument drops insignificant whitespace by default, so this should be fine.